Code in the project refers to names that DataSingleton does not define. It uses a white kami (for the demo's knot filter), a count of the ten colour kami to bound loops, extra game modes (main menus, normal, boss rush, world tour, with Normal as another name for normal mode), and a cap on skills equipped at the cocoon. Without these names the project does not build. Existing saved or serialized values must keep their meaning.

Today Kami ends at nullKami (10) and TairaFinalBoss (11), and GameMode has only Debug, Default, HardMode and Demo. Other code asks for Kami.WHITE, a bound over the colour kami, new modes and an equip limit, so I add these names. I append every new member after the existing ones. Inserting them anywhere else would renumber values that scenes, inspector fields or saves may already store. WHITE goes after TairaFinalBoss, so it matches none of the colour kami. ALL = 10 counts RED to GREEN and serves as an exclusive loop bound. It shares the value 10 with nullKami. That means a switch cannot have a case for both, and ToString on 10 may print either name, so callers need a look. Normal is an alias for NormalMode in the same way.

MAX_EQUIPED_SKILLS is 9 because the balls for skills given up at the cocoon start at 0.6 s and then come one every 0.5 s. Nine balls finish by 4.6 s, inside CaterpillarScript's 5 s charge, while ten would need 5.1 s. Tests should check that the old enum values do not change, that ALL equals 10, and that a loop up to ALL visits exactly the ten colour kami.